The code names the lowest item star level and the lowest unit rarity inconsistently. Item star checks say `ItemStar.Normal` in some screens, `ItemStar.None` in the unit info stat totals and `ItemStar.NoStar` in the local battle loading. The entry-level rarity is called `Rarity.Normal`. The item-add result screen should use the same names as the rest of the project, so that every place testing for a base-star item or an entry-rarity unit means the same thing. It should show the same star icons, durability display and stats as it does today.

The item-add result panel makes several checks against the lowest levels of two enums. For the unit it shows, `tempUnitUI.rarity == Rarity.Normal` sets the rarity sprite to "star1" at full alpha. For the item, `itemUI.star == ItemStar.Normal` lights only `star_icon[0]`, and each higher star lights one more icon. The same `ItemStar.Normal` check, together with `isbaseitem == true`, sets the `max` and `now` durability labels to zero alpha. It also decides which of the hero's existing inventory items gets removed with `RemoveAt(i)` when the new item is in the same category. These checks repeat across three similar display paths in the class.

The trouble is that the bottom star level has three names across the project. Unit info sums `StatBase` when the star is `ItemStar.None`. Local battle loading does the same when it is `ItemStar.NoStar`. This panel uses `ItemStar.Normal`. It is probably meant to be one value in every case, but nothing enforces that, and a reader has to work out that they match. The project is settling on `ItemStar.Base` for that level and `Rarity.Common` for the entry rarity. The militia checks elsewhere are moving to `Rarity.Common` as well, and I would rather have this panel agree than keep a separate alias.

I am doing a straight rename at each comparison site and leaving the logic alone. I considered mapping the old names onto the new values, or adding helper predicates such as an "is base star" method. A helper would hide the comparison without removing the naming drift, and aliases would leave two spellings in use. Each of these `if` chains already tests a single enum member, so swapping the member keeps the structure and the behaviour exactly as they are. That covers the star-icon ladder from `Base` through `Star3` and beyond, the durability hiding, and the "star1" rarity sprite.

There are edge cases to keep in mind. `Base` has to sit where `Normal` did in the ladder, so a base-star item still lights exactly one icon and `Star1` still lights two. The durability branch must still need both `isbaseitem` and the base star. A non-base item at the base star, or a base item at a higher star, still goes to the other branch. The inventory replacement must still fire only for a base item at the base star in the same category. The comment above the durability block still says "Normal rank", and the local battle comment still mentions "NoStar". Both are worth rewording so they match the new names.

Beyond this file, every remaining use of `ItemStar.Normal`, `ItemStar.None`, `ItemStar.NoStar` and `Rarity.Normal` needs updating: unit info stat totals, local battle loading and the machine sacrifice check. The enum definitions themselves need a look. I also need to check whether any serialized data or server values depend on the numeric value or the string name of these members. If anything parses them by name, the rename could quietly change what gets loaded. The `EUnitID` ranges used for militia job matching are changing at the same time, and that is separate from this file.

Tests should pin down display behaviour more than names. One test shows a base item at the base star and checks that one star icon is lit and both durability labels are hidden. A non-base item at the base star should keep the durability labels. A `Star2` item should light three icons. A unit of `Rarity.Common` should get the "star1" rarity sprite at full alpha. A further check is that adding a base-star base item of the same category replaces the hero's existing base item. Finally, the project should compile with no references left to the old member names.